The navigation-menu tests pin more than the core behaviour. They also check that a rebuild disposes old buttons and their images, that a guide or failure window pops up, and the dialog title. Trim them back to the essential, dependable checks.

In the common-menu test, after checking the second strip item's PopedomObj (ID 5003, ClassName "F.Form5003"), I currently call CommonMenu.ClearAll and rebuild. I then assert that only "toolStrip_DaoHang" remains, that the old button IsDisposed, and that reading its Image width throws ArgumentException. Those are disposal details rather than the menu contract, and they are probably fragile. I am dropping that block, and with it the System and System.Drawing usings, which only served Image and ArgumentException.

The dialog tests in the other file lean on CloseTheWindowOpenedBy, a helper hooked on Application.Idle that closes whatever form opens. They use it for the study-state guide window, a failure window from the context menu before any right-click, and a SetText title check. I am removing those steps along with the helper. The tests should still pin a DialogResult of OK, the chosen PopedomObj ID, and the strip ending with just "M5001".